Comparing a DeviceActionsMultisenseDetector with null or with an object of another type throws instead of returning false. Also, two detectors with the same latching flags count as equal but can give different hash codes, which breaks hashed collections and lookups.

Equals casts the argument with `as` and then reads LatchingFaults and LatchingAlarms off the result without checking it. When obj is null or of another type, comparee is null, so the comparison throws a NullReferenceException instead of returning false. I add a null check on comparee in front of the flag comparison and keep the `as` cast. That handles both null and foreign types in one place, and the existing rule that both flags must agree stays as it is.

GetHashCode defers to base.GetHashCode(), which is probably identity-based. So two instances that Equals calls equal can hash differently, and dictionaries and HashSets will miss them. The hash should come from the same two booleans Equals compares. I pack them into two bits, which gives a distinct value for each of the four combinations. Tests should check that Equals(null) and Equals of an unrelated object return false without throwing, that equal flag pairs give equal hashes, and that a pair differing in only one flag is not equal.